The test classes that touch saved files each set up their own temporary save folder. DataFileTests points Application.persistentDataPath at its folder but never puts the old path back, so later tests can see a stale, deleted path. I want every such test to get a fresh empty folder and have the path restored afterwards.

Right now SaveDataTests and DataFileTests each create a temp subdirectory named "save" in a field initializer and assign it to Application.persistentDataPath in their constructors. SaveDataTests remembers the previous path and restores it in Dispose. DataFileTests only deletes the folder, so the global path keeps pointing at a directory that no longer exists. I'll move this setup and cleanup into one abstract base class that implements IDisposable, and have both test classes derive from it. Doing it in one place stops the two copies from drifting apart again. The base exposes the folder as protected so tests can still use it.

Ordering needs care. The base constructor body runs before the derived constructor body, so GameRunner.Start in SaveDataTests still sees the temp path. The game field initializer already ran before the path was set, and it still does. Dispose deletes the folder recursively after restoring the path.

While I'm on test helpers, the reflection helper Native is copied in two sound test files. I'll make the SoundTests version internal and have the other file call SoundTests.Native.